The paint commands under WorldBuilderEngine.Commands carry needless clutter. PaintFeatures qualifies its own namespace, writing Commands.PaintCommand and Commands.ChangeFeatureType, and several Do/Undo and AddPlot loops copy a value into a local that is used once on the next line. This makes the command classes noisier and harder to read and compare with one another. The wanted outcome is a behaviour-neutral tidy-up: same Do, Undo and plot-painting results, same undo order, with less redundant naming and fewer throwaway locals across the paint commands.

PaintFeatures already sits in WorldBuilderEngine.Commands. Yet it names its base class as Commands.PaintCommand and its sub-command type as Commands.ChangeFeatureType in the field, the constructor's CLIVector allocation and AddPlot. The prefix resolves to the same types, so I can drop it without changing what gets bound. In Do and Undo, each loop pulls m_pmSubCommands[i] into pmSubCommand only to call Do(pmMap) or Undo() on it once. Indexing directly and calling the method does the same thing. The forward order in Do and the reverse order in Undo (Count - 1 down to 0) both stay as they are.

I am not inlining the local in AddPlot. There the sub-command is used twice: Do(m_pmMap) runs first, then Applied is checked to decide whether to keep it. So it only loses its namespace prefix. The same pattern shows up elsewhere and I want the commands consistent. The continent-type command's loops get the same direct-index form. The loop that feeds pmPlots[i] into AddPlot drops its kPlot local. The visibility painter passes kPlot.X, kPlot.Y and m_uiTeam straight to getVisibility and setVisibility instead of copying them into uiX, uiY and uiTeam. Those are plain value reads, so evaluating them inline cannot change the result.

This is purely cosmetic, so nothing should change at runtime. A test should pin down that painting features and then undoing restores each plot's original feature type. It should also check that redo reproduces the same state and that plots where Applied is false are not recorded. For visibility, it should confirm the old value is captured before the new one is set.